The ribbon page code carries small leftovers that make it harder to read than it should be. Status messages are raised with bare numbers (2 for the "fill in required fields" hint, 0 for the error shown when saving fails), so a reader has to guess what each number means. An unused using alias sits at the top of the file. The two ribbon XML builders park their literal in a local only to return it. I'd like this tidied so intent is obvious, with no change in what the page shows or the ribbon XML it produces.

Right now the save handler calls Globals.AddStatusmessageToPage with a raw integer as its last argument. It passes 2 when required fields are missing, and 0 in the catch block with ex.Message. Nothing at the call site says that 2 means a warning and 0 means an error. I want those calls to use named tones, StatusTone.Warning and StatusTone.Error. Before I do, I have to check that AddStatusmessageToPage takes that type. I also have to check that the named values map to the same tones the integers chose, so the hint still looks like a warning and the exception still looks like an error. Any other caller of AddStatusmessageToPage that still passes an integer will need the same treatment or it won't compile, so I'll search the project for those.

The HtmlTextWriter alias for System.Web.UI.HtmlTextWriter appears to be unused. After removing it I'll rebuild to confirm nothing in the file relied on it. CreateMainTab and CreateContextualTabTemplate each assign a verbatim string to a local (tabXml, templateXml) and then return it. Returning the literal directly is simpler, and the string content stays character for character the same. That matters because the Tab Id, the group template Id and the TemplateAlias values must keep matching what AddRibbon and the template expect. The sibling ribbon pages and the control template use the same local-then-return habit and are being tidied the same way, so the style stays consistent across the project.

No behaviour should change. A check should pin down two things. First, the missing-fields path and the exception path still show their messages with the same visual tone as before. Second, both builder methods return XML identical to the current output, which LoadXml still accepts.